When the application starts, no profile is active: the label at the bottom of the main form is empty, and the mail client has nothing to log on with until a profile is applied in the profile settings. The main form should start with MAPI's default profile already active. Its name should show in that label, and the mail client should work without first going through profile settings.

Today the Main constructor only calls InitializeComponent. The static profileName stays unset until ProfileSettings applies a profile. Since the label shows profileName and the mail client logs on with it, a fresh start gives a blank label and no usable profile. MapiManager can now report the default profile through GetDefaultProfile, which returns null when no profile is marked default. So in the constructor I set profileName from it and copy it into lblProfileName. I do not pick the first entry of GetAvailableProfiles, because that ignores which profile the user actually made the default.

The lookup can fail, because the manager's Call wrapper probably surfaces errors as MapiManagerException. I catch that and show a "MAPI Management" error box, so a broken store does not stop the form from opening. A null result just leaves the label empty, as before. The doc comment on profileName needs to say it now starts as the default profile. A test should seed profiles with "*Work" as the default and check that the label reads "Work". It should also check that opening the mail client logs on to Work and lists its mails.